Two tests of the advanced settings dialog cover overlapping ground. One checks that pressing OK on a fresh install saves the chain value. The other checks that a font size typed into the box is saved. Each sets up the same form and dialog and drives them through OK separately. Please fold them into a single fresh-install scenario so the suite stays lean and checks both settings persisting together.

Today AdvancedSettingsOKSavesOnAFreshInstall opens SettingsAdvancedDlg under a parent Form, sets tbChain to "2" and answers "vbOK". It then asserts that the dialog returns OK, that CurrentSettings.Chain is "2", and that the saved CurrentSettings.xml contains the Chain element. AdvancedSettingsSaveAFontSizeTypedIntoTheBox repeats the same setup, sets fontSizes to "9.5" and asserts that the dialog returns OK and that FontSize is 9.5f. Both run against the same fresh-install state, so the second test duplicates the dialog plumbing to check one more field. I'd rather have a single test that types both values, confirms once, and asserts all three outcomes. That also checks that editing the font box doesn't stop the chain value from being saved.

I'm renaming the surviving test to AdvancedSettingsOKSavesOnAFreshInstallWithAFontSizeTypedIntoTheBox so its name still says both things it covers. Both Set calls go before the single UI.AnswerNext("vbOK"), because the queued answer is consumed by ShowDialog. The assertions on _settings and the file read stay outside the using blocks, after the dialog is disposed, as before. Nothing else in the file needs to change.